The orig/hook delegate pairs for the Scroller hooks (orig_Adjust and hook_Adjust, and the same for the constructors, ScrollPageUp/Down and their float overloads, and Deserialize) are declared separately in each member's file. That spreads the hook types across many files. They should be declared in one place, keep their current names and signatures, and stay usable by existing hook code.

Today each per-member file in the Scroller hook namespace declares its own orig_ and hook_ delegate pair. Each pair carries EditorBrowsable(Never), and every pair but UxmlFactory's has a short summary. The rest of the file, the lookup and the detour wiring, then uses those delegates. Adjust's file declares orig_Adjust(Scroller self, float factor) and hook_Adjust. The nested types (UxmlTraits, UxmlSerializedData, UxmlFactory) follow the same pattern. UxmlFactory is declared as a plain static class rather than a partial one, so none of its members can live in another file.

I plan to take the delegate declarations out of the member files and declare them together elsewhere, probably in another partial part of Scroller. Each file then keeps only its hook wiring. For that to work, UxmlFactory has to become static partial. The overload pairs matter most: ScrollPageUp versus ScrollPageUp_float, and ScrollPageDown versus ScrollPageDown_float. Their names and parameter lists must come through unchanged, or the wiring that relies on them breaks. The nested orig_ctor and hook_ctor names must also stay under their own nested classes. A test should check by reflection that each delegate type exists exactly once, keeps its signature and its EditorBrowsable attribute, and that hooks on Adjust and the others still attach and forward factor.